Several spots in the grid code hold temporary locals that add nothing. In CreateColumn a second string is built the same way as the column name, and ResetCellBackground stores Color.Empty in a variable before assigning it. This is clutter worth removing while grid behaviour stays exactly the same.

In CreateColumn I format "x{0:d}" twice, once into name and once into head. The two strings are always identical, so HeaderText can take name directly and head can go. In ResetCellBackground, backColor is only ever Color.Empty and is used once, so I can assign Color.Empty straight to the cell's Style.BackColor. I keep the comment, because it still explains why Empty is used: it lets the column's own back colour, such as the beige right-hand column, show through again.

This cleanup fits a wider sweep across the project that removes redundant temporaries in the parser and main form. Nothing observable should change. A test could check that a created column has HeaderText equal to Name, for example "x3" for j = 3. It could also check that after a reset the cell's Style.BackColor is Color.Empty, so the column default applies.